The device-specific readers in the GetData partial class each persist cartridge and waste-ink levels through a routine with a different name. Here it is Send_Link. Elsewhere it is ALert, Alterar_Prn_Supply_Status or SaveCartridgeReading. In this file the inventory summary also goes out through Send_XMLFile. The names say little about what happens, and a reader cannot tell that they all do the same job. I want every reader to use one clearly named supply-level save and one clearly named inventory-report save. The arguments and the detail lines being written should not change.

In this reader, each supply is handled the same way: black, cyan, magenta, yellow, then the waste-ink counter. It reads the SNMP values through CallByName on ReturnSNMP, or through QueryValueInt for waste ink. It then appends a semicolon-style detail line to _detailLines and calls Send_Link with twelve arguments: device name, serial, sampling date, DescInk1, deviceType, NameInk, supply kind, colour constant, description, a quantity or percentage value, toner serial and level. After the per-supply block, Send_XMLFile is called with the device name, serial, formatDate, deviceType and more. Neither name describes what it does. Send_Link records a supply level, and Send_XMLFile produces the inventory report.

The need is consistency across the partial class. The other device readers call the same twelve-argument shape under ALert, Alterar_Prn_Supply_Status and SaveCartridgeReading. Because every file shares the twelve-argument shape, a single SaveSupplyLevel name fits them all. I'm renaming the call sites in this file to SaveSupplyLevel and SaveInventoryReport, and the sibling readers are moving to SaveSupplyLevel at the same time. I'm keeping the argument lists exactly as they are. That includes the quirk that black and waste ink pass quantityLevel while cyan, magenta and yellow pass porcentValue. Changing that is a separate question from naming, and folding it in would hide a behavioural change inside a rename. The same goes for the detail-line strings: they stay untouched.

I considered wrapping the old names in thin forwarding methods instead of editing every call site. That would leave four or five aliases for one operation, which is the confusion I'm trying to remove. Since all the callers live in the same partial class, renaming them directly is contained. I also thought about going further and collapsing the repeated read-format-save blocks into a loop per colour. The OID indexes, the colour constants and the value argument differ per supply, and waste ink is read by a different route, so that restructuring is riskier and belongs in another pass.

The rename only works if the definitions line up. The declaration behind Send_Link, and those behind the other per-file names, need to become one SaveSupplyLevel with the twelve-parameter signature. Send_XMLFile's declaration also has to be renamed to SaveInventoryReport. I still need to check whether those old routines are each defined separately with slightly different bodies. If they differ, merging them changes behaviour, and I'll have to reconcile the bodies before pointing everything at one name. Any late-bound or reflective references to the old names would also need a search. The continued-line formatting of the SaveInventoryReport call should still compile, since only the first token changes.

Edge cases are limited because no logic moves. The Try/Catch around the supply block still appends to _errorLog on failure. If one reading throws, for example CInt on a non-numeric level, the later supplies are still skipped as before. Parameter order matters: Option Strict may be off, and a positional mix-up between DescInk1 and deviceType would compile silently. So I'm keeping the order byte-for-byte.

A test should pin down that for one SNMP response, each device reader produces the same _detailLines entries and the same five supply-level saves as before, with the same colour, supply kind and value argument per call. That includes porcentValue for the three colours and quantityLevel for black and waste. It should also check that exactly one inventory report is emitted per device with the same fields.